Creating an implementation record from a plan month detail can fail partway. The header record gets written, and then saving its periods, copying its plan costs or saving its students fails. The method returns false, but the header row stays in the database as an orphan with no complete data. When a later step fails, the header should not be left behind, so a failed creation does not leave half-built records.

Right now the method chains Add, Period.SaveList, PlanCost.Helper.CopyPlanCost and Student.SaveList with short-circuiting && and returns true only if all four succeed. If any step after Add fails, false comes back but every earlier write stays, including the header row keyed by modelImp.ImpId. The comment above the chain even says the earlier writes stay in place.

I want to split Add out. If it fails, nothing was written and I return false as before. If it succeeds and a later step fails, I call Delete(customerToken, modelImp.ImpId) before returning false. A real transaction would be cleaner, but the helpers each take customerToken and their own arguments rather than a connection, so I can't hand them a shared connection without touching other code. Compensating with Delete is the small step I can take. It still needs checking whether Delete cascades to periods, costs and students that were already saved, and Delete's own result is ignored. modelImp still holds the new record afterwards, and I'll say so in the updated comment. A test should make Student.SaveList fail and check that no header row with that ImpId is left.